In the product visitor-commission settings control, the grid that lists visitors refers to its commission columns by names whose spelling and casing differ from place to place. Sometimes it uses visitorprice, sometimes visitorPrice, and the same goes for visitorpriceType against visitorPriceType and visitorcalcType against visitorCalcType. When a product's saved commission is loaded back, each visitor should show their value, such as "5 %", and their price basis in the right columns. Clearing should reset those same columns. The code should name each column one consistent way so this round trip works and is easy to follow.

When the control loads saved visitor rows, it walks the data table d1 and writes into the grid. If visitorCalcType is "price", it puts the value plus " %" into the price cell. Otherwise it formats the value with Class1.money. Either way it keeps the raw value in the cell's Tag. It then maps visitorpriceType values "totalprice1", "totalprice2" and "totalprice3" to their Persian labels, or writes an empty string when there is no type. All of these grid writes use the lowercase names "visitorprice" and "visitorpriceType". The reset loop further down uses "visitorPriceType" and "visitorPrice" but "visitorcalcType". So the same grid columns are addressed under two spellings in one file. The camel-cased form, visitorPrice, visitorPriceType and visitorCalcType, is probably what the columns are actually named. I still need to check that against the designer and confirm whether the grid's name lookup tolerates a case mismatch. Even if it does, the mixed spelling hides which column is meant and invites a real mismatch later.

I am keeping this narrow. I will change only the grid column keys to the camel-cased form in the load block and the reset loop. I will leave the d1.Rows[i][...] lookups alone, because those index the DataTable returned from the query, not the grid. The casing there belongs to the database result and is out of scope. I am not switching to column indices or to designer field references. That would be a bigger edit than the problem needs, and using names keeps the code in line with the rest of the file.

A few cases need to keep working. A "price" row must still get the " %" suffix, and any other calc type must still go through Class1.money. Tag must still hold the raw number. A row with no price type must still end up with an empty type cell. The reset loop must clear all three columns under the same names the loader writes to. Before finishing, I will search the rest of the control, including the save path, for other differently-cased references to these columns.

A test should build a fresh database with a visitor user and a product. It should pick that visitor in the grid, choose the percentage mode, enter 5, apply it and save. Then it should assert the stored userPK, visitorPrice 5, visitorCalcType "price", visitorPriceType "totalprice2" and the product's visitorType "one". Finally it should call ClearData then ShowData and check that the same row is ticked again and that its visitorPrice cell reads "5 %".